Two annoyances in the main window. First, the Table menu always enables the "Autocomplete" command, even when the grid is not showing profiles, which is the only table where autocompleting selected rows makes sense. Choosing it elsewhere is confusing and may do nothing useful, so it should be greyed out outside that table. Second, when the app runs without a window manager, keyboard focus does not return to the grid after a dialog closes, so the user has to click the grid before typing again. Returning to the main window should put the keyboard back in the grid.

The form keeps a set of ToolStripMenuItem fields for menu entries whose state is refreshed in the update routine. The Table menu's "&Autocomplete" entry, which runs Change("Autocomplete", Handler.AutoCompleteSelectedRows), is created without being stored, so the update code cannot touch it and it stays enabled in every table mode. Nearby entries already follow the pattern I need: m_Allow and m_Forbid are enabled only when Handler.eMode == TableEnum.kCombs and the document allows it. For Autocomplete I gate it on Handler.eMode == TableEnum.kProfs, since autocompleting selected rows is a profile-table operation. Whether AutoCompleteSelectedRows itself guards the other modes still needs a look, but greying out the menu item is the user-visible fix either way.

There is a naming clash. The existing fields m_AutoComplete and m_AutoValidate refer to the "Autocomplete on edit" and "Validate on edit" toggles, and a field for the command would read almost the same. I rename the toggles to m_AutoCompleteMode and m_AutoValidateMode, which matches the Doc.bAutoCompleteMode and Doc.bAutoValidateMode properties they mirror. The command field becomes m_Autocomplete, after its menu text. Every use of the old names must move to the new ones: the field declaration, the creation in the Table menu setup, and the Checked assignments in the update routine. Nothing outside this file should reference these private fields, but I will let the compiler confirm that.

The enabled state is set in the same routine that sets m_Allow, m_Ranges and the undo/redo text. It is therefore refreshed whenever that routine runs. If that routine is not called after the table mode changes, the item would show a stale state; I should check that a mode switch triggers it, the same way it already must for m_Allow and m_Forbid.

The focus problem appears when there is no window manager. After a modal dialog such as Doc.ValidationOptionsDlg() closes, the main form becomes active again, but nothing puts keyboard focus back on the grid. Adding focus calls after each dialog call site would be scattered and easy to miss for future dialogs. Hooking the form's Activated event once and calling Handler.SetFocus() covers every dialog and also ordinary window switching. I register it in the constructor after the controls and menu are set up, with a short comment explaining why it exists.

One edge case: Activated can fire early, possibly before a document is opened or before Handler is ready, for example if the startup path shows a dialog first. I need to check that Handler is non-null by the time the form can activate and that SetFocus tolerates an empty view. Stealing focus on every activation could also interfere if the user had deliberately focused another control, such as the menu. For this form the grid is the main input surface, so that seems acceptable.

Testing should check several things. Autocomplete is disabled in the combinations and other non-profile modes and enabled in the profile mode. The two "on edit" toggles still show their check state and flip it correctly after the rename. After closing the validation options dialog, typing goes straight to the grid without clicking, ideally verified in a session without a window manager.